In ReceivedValidGazeData, the local that holds the previous gaze timestamp is named gazeDataDelta, which suggests it holds a time difference. This misleads anyone reading the user-away gap check. The variable should be renamed to say what it actually holds, with no change in behaviour.

ReceivedValidGazeData copies _lastReceivedGazeDataTimestamp into a local before overwriting the field with _timeStamper.GetTimestampMs(). It then passes that local to Delta and compares the result against TimeSinceUserAwayThreshold. The local is called gazeDataDelta, but it holds a timestamp, not a delta. Delta is what computes the gap. A reader could think the code applies Delta to a value that is already a difference, or take the comparison to be wrong.

I am renaming the local to previousGazeDataTimestamp, which matches the comment above it and the order of operations. The assignment order stays as it is, because the comment says the field must be updated before the checks so that a restart never re-reads the old gap. The change is a rename only, inside one method, so nothing else needs to change. Existing tests of the user-away gap should pass unchanged, and no new test is needed.